When a non-player mover such as a patrolling human walks over a collectable lying on the grid, the collectable is lost. After the mover steps off, the cell reports nothing on it, so the player can no longer pick the item up. Items should still be there after anyone other than the player passes over them.

In Mouvement, a non-floating mover claims its destination by writing its own gameObject into GridInfo.OnTheGrid for the target cell. When it leaves a cell, it writes null back. Whatever occupied the cell before, for example a shirt collectable, is overwritten on arrival and never restored on departure. The player is meant to take the item, so this is only wrong for other movers. I'll add a per-mover field that holds the object it covered. On arrival, a non-player records the cell's current OnTheGrid before replacing it, and the player records null. On leaving, it writes that field back instead of null. Checking the tag with CompareTag("Player") keeps the player's pickup path the same. The floating branch already does its own Player-tag check when leaving, so I'll leave it alone. One edge case: if the covered cell held something other than a collectable, it would also be restored. That is probably correct, but it is worth a look. The test should send a human patrol across the shirt and away again, then check that the shirt still exists and the player can still collect it.